When the test suite runs under Mono, the test that checks which capabilities each licence edition gets, fresh and expired, never runs. xunit skips the whole theory without saying so, because its data cases name the program's own types and xunit cannot read the WPF attributes of Dorvoza.exe there. As a result, a change to those availability rules could go unnoticed on that platform. All eight edition/expiry cases should run and be checked under Mono as well as elsewhere. A failure should still make clear which case broke.

Right now AvailabilityFollowsEditionAndExpiry is a Theory with eight InlineData rows. Each row gives an Edition value, whether the licence is expired, the expected camera count, one flag for the recording capabilities and one flag for the command capabilities. Each row builds a License with an ExpirationDate a day in the past or thirty days ahead, then checks CAMERA_COUNT, SAVE_VIDEO_FILE, MINIMIZE_NOTIFY_ICON, COMMANDS and SPOT_DETECT_POLYGON through Availability.Get. Under Mono, xunit has to resolve the Edition values in the attribute data. Doing that means loading metadata from the executable, whose WPF attributes it cannot read, so it drops the theory quietly.

I could switch the rows to plain ints and cast them back. I could also move the data into MemberData. Either way the program's types are still involved when xunit discovers the data, so I am not confident either would be reliable. The simplest sure fix is a Fact that holds the cases as a local table and loops over them. Nothing from the program then goes through xunit's data discovery. I will leave a short comment on the method explaining why it is a Fact, so nobody turns it back into a Theory.

The cost of a loop is that the first failing case stops the test and hides which row it was. To keep failures readable, I build one array of the expected values for each case and one array of the actual values, and compare them with a single Assert.Equal. The failure output then shows the whole case side by side. I also put the edition and lic.Expired at the front of the actual array. That identifies the row, and it confirms that the chosen date really gives the intended expiry state instead of the test silently assuming it. The values are boxed in object arrays, so the comparison depends on Availability.Get returning an int for IntCaps and a bool for BoolCaps. That is probably the case, but it is worth confirming so that a boxed long is not compared against an int.

The eight cases and their expected values stay exactly as they are; only the way they are delivered changes. Other theories in the test project that use program types in their data probably hit the same skip under Mono and still need a look.